Renaming columns in the code generator page can fail with an exception when the same old column name is recorded twice in the rename map. This happens when the same name shows up more than once, or when a derived column name from the same-column or detail-column passes has already been recorded. The rename should finish without crashing, with the latest new name winning for a repeated key.

The rename routine fills dictNameReplace in three places. It adds the plain old-to-new name for each requested rename, even when FindColumnByName returns null. It adds derived names built with col.Name.Replace during the pass over dictSameColumn. It adds more derived names during the pass over dictColDtl. Each of these uses Dictionary.Add, which throws on a duplicate key. A key can probably be recorded twice in these cases: the same old name comes in twice, a related column's full name equals a name already recorded, or one column matches in both the same-column and the detail pass. When that happens the whole operation aborts partway, after RenameColumn has already run for earlier entries.

I'll switch all three sites to indexer assignment, so a repeated key is overwritten. The alternatives are guarding with ContainsKey and skipping, or using TryAdd. Either of those keeps the first value. Overwriting matches the order in which RenameColumn is called, so the map holds the name the column was most recently given. RenameColumn still runs for every entry as before. A test should rename a set where a key collides and check that no exception is thrown and that the map holds the last new name.